The menu's stat upgrade buttons let each stat climb one step past its cap, so a stat can show 10. Every stat (base plus bonus) should stop at 9; health, for example, should stop at 9 with a bonus of 6. Extra clicks should change nothing.

Right now PlusHP, PlusSpeed and PlusDamage check the current total against the cap before they increment. The guard for health is hpPlus + 3 < 10. With hpPlus at 6 the total is 9, so the test still passes and hpPlus goes up to 7. That shows 10 and breaks the rule in the comment that health stops at 9 with hpPlus 6. Speed (base 2) and damage (base 1) have the same off-by-one. The fix is to test the value after the increment: bonus + 1 + base < 10. I'm keeping the same shape in all three methods instead of switching to <= 9 or clamping after the fact, so they stay parallel and easy to compare with the comment.

The result is that hpPlus stops at 6, speedPlus at 7 and damagePlus at 8. A test should press PlusHP and PlusSpeed more times than the cap allows and assert the stats text reads 9 | 9. It should also check that one PlusDamage press still gives 2. Units probably add these bonuses at Start, so the test should check that too.